The hammer-throw minigame compares the selected character against bare integers (0 to 10, or 3 for Felicia), and nearby code borrows a character enum from the slot game whose names don't match this game's cast. That makes it hard to tell which character a special case targets. There are also misspelled or vague names (PowerRanfeOld, SendNotifyNotify, correction, magnitude, t) and redundant casts on Instantiate. I want this code cleaned up so every character check reads by character name and identifiers say what they mean, with no change to gameplay, scoring or effects.

Right now Game2 picks charaEffects by switching on the raw SelectCharacterIndex, with cases 0 through 10 mapped to irohaEffect through senpaiEffect. The Felicia special event in the exEventType logic tests the index against 3 in two places. Game2Phase_Throw decides isMadoCanon by comparing against 10. Other Game2 phase code compares against SlotBase.CharaType values such as MADOKA, YACHIYO, MOMONO, KOYOMI, NICO and SAKURA. None of these forms shows which character of this game is meant, and the slot names don't even belong to its cast.

The cause is that the project never settled on one name for a character index here. I'll use the CharaNo enum everywhere in this minigame. In Game2 the switch casts the index to CharaNo and uses named cases. The equality checks cast the enum to int (int)CharaNo.FELICIA, so SaveData keeps its int field. The mapping comes from the existing switch: 3 is Felicia and 10 is Senpai. So the Madoka-cannon checks, written as both 10 and SlotBase.CharaType.MADOKA, all become CharaNo.SENPAI. The senpai-unlock and Yachiyo checks map the same way, and the score-share unlocks map MOMONO, KOYOMI, NICO and SAKURA to SAYAKA, MAMI, KYOKO and MADOKA. This only preserves behaviour if each CharaNo member has the integer the old code relied on, for example SENPAI being 10. That probably holds, but I still need to check the enum's declaration, including whether its values are implicit.

I could have added named int constants on Game2 or kept SlotBase.CharaType, but an enum cast in the switch gives readable case labels. Keeping a second game's enum is exactly the confusion I'm removing.

The renames in Game2 are meant to be purely cosmetic. PowerRanfeOld becomes powerRangeOld, both at the field declaration and at its reset next to powerRange. SendNotifyNotify becomes SendNotify, so every caller of that private method has to follow, probably all inside this class. In the plaseData lookup, correction becomes bandAngleWidth, since it is the angle width of the current power band, not the power-band width per degree that its existing comment describes. magnitude becomes angleRate, and in ConvertDistance t becomes gauge. The `as GameObject` casts on Instantiate go away because the generic overload already returns the prefab's type. For hammerTransform I can drop the temp variable and take .transform directly. The other phase files get the same kind of tidy-up: the ((Component)hammerTransform) casts, the tuenType and rebondLevel typos, an unused `state` local, and short names like rote, rang and an.

One change is not purely cosmetic. The hi-score display tests hiscore == 0 to decide whether to draw zeros. I'll compare against SaveData.InitGame2HiScore instead, so the "no record yet" check follows the value SaveData actually starts with. If that constant is not 0, the display changes, so I need to confirm it matches SaveData's initial game-2 hi score before relying on it.

For testing, I'd play through once per character and confirm the same effect prefabs spawn. The Felicia 39999 event must still trigger only for Felicia in area 4 with throwScore above 0.98 and an angle of at least 88 degrees. The cannon must still hide the hammer only for Senpai, and the unlock flags must land on the same characters as before. I'd also check the hi-score digits on a fresh save, and the compiled distance and score values for a few fixed angle and power inputs, which should be unchanged.